A new test needs to start the DBServiceHost program and call its service the way the client does. Under Mono, WCF calls leave an ambient transaction on the calling thread, which later tests would meet. The workaround that runs such calls on a separate thread is private to one test class, and it should be shareable across test classes.

Today the gateway test class has a private static OnOwnThread helper. It starts a fresh thread that runs the action, joins it, and rethrows any caught exception, wrapped with the same message and the original as inner exception. That way Mono's leftover ambient transaction stays on a thread nobody reuses. A second test class now needs the same isolation around DataManager.InitDataManager and its call against a running DBServiceHost. Copying the helper would duplicate a subtle workaround.

MonoWebConfiguration is already the internal static home for Mono test workarounds such as KeepAppConfig. I'm moving OnOwnThread there as internal, with its body unchanged, and documenting why it exists. The gateway test calls MonoWebConfiguration.OnOwnThread and keeps its comment. The behaviour to preserve is that a failure inside the action still surfaces as a test failure on the calling thread.